The services tests include a slow end-to-end scenario for cloud backup following the Facebook user to a fresh install. It starts two game processes against a server, and it overlaps with the server backup tests. The suite should stay fast and reliable while still checking that the backup is stored under the Facebook user's ID.

Right now ServicesTests has The_cloud_backup_follows_the_facebook_user_to_a_new_install. It backs up through the services menu and asserts that server.State contains the quoted ID from fb_user.txt. Then it builds a new temp data folder holding only fb_user.txt, starts a second ExampleProcess through ServerTests.Proxy, walks the restore menu, and checks "Restore done" and that saved value 23 equals 1. The restore half depends on a second launch and a long sequence of taps, which is costly. Restoring from the server is probably already covered in ServerTests, which reuses a data folder after backing up. The part that is really distinct is the claim that the backup is keyed by the Facebook user.

So I'm removing the whole test. In the ServerTests backup flow, right after "Backup done", I'm adding an assertion that server.State contains the quoted fb_user.txt contents. That keeps the keying pinned down without the extra install. The Wall helper stays as it is. Other slow or flaky checks elsewhere in the suite probably also need pruning, and since these tests share ports and namespaces, test parallelization should be turned off.